The code that builds the "In06" item payload for the internal API is hard to read and maintain. It accumulates into a variable named `kkk` and uses bare item IDs 201, 200, 300, 301 and 302. Nobody can tell which item each number stands for without looking elsewhere, and a mismatched ID would go unnoticed. The payload should read clearly and tie each entry to a named item, while the data sent to the server stays exactly the same.

Right now this method checks eiyoustock, midorikabu, item1, item2 and item3 in turn. For each one greater than zero it appends an "@@" separator if the string is not empty, then the raw ID and the count, and it increments cnt. If cnt is above zero, "In06" is added as cnt, "@@", then the accumulated string. Everything works, but `kkk` says nothing and the literals hide which server item each value maps to. I'm renaming the accumulator to `items` and replacing the literals with the Server item ID names: ITEMID_TAIKETU for eiyoustock, ITEMID_MIDORI for midorikabu, and ITEMID_SLOW, ITEMID_GROW and ITEMID_LOCK for item1 through item3. The shop parsing elsewhere already goes through Server.ToItemID and CalterexTypes, so server IDs with names fit the code better than a new local table.

I'm keeping the structure as it is and not switching to a list join. This is a rename only, and the output must stay byte-for-byte identical: same order, same separators, and no "In06" key when every value is zero. I still need to confirm that those constants equal 201, 200, 300, 301 and 302. A test should cover the posted dictionary for all-zero input, a single item, and all five items, and compare the exact "In06" string against the old output.